The static method that looks up user-facing translated text on the `_xxxxx__xxxxxxx_xx____xx` class has a name that is unreadable and says nothing about what it does. Dozens of call sites across the codebase, including the IOException fallbacks in this file, depend on it. That makes the code hard to review and easy to misuse. It is also hard to search for, and hard to pick out next to the many similarly shaped identifiers around it. The method should carry a plain, conventional name for translated-text lookup. Every caller should keep producing exactly the same messages and results as today.

In this file there are three `catch (IOException ex)` blocks. Each one first calls `__xxxx__x__xxxxx__xxx` on `_xx_xx_xxx__xx__xx_xx__x` to log a message with the exception appended, tagged with a number (3748, 3759 or 3768). Each then returns a failure wrapper built by `_xxx___xxxx__xx_xx_x__x_<_x_xx_xxxxxxx__x__xx_xxx>.__x____x__x__xx__xx_xxx_`. That wrapper gets a one-element array whose single entry is the user-facing message. The message comes from `_xxxxx__xxxxxxx_xx____xx.___x_xxx_x_x___x_xxxxx_x`, called with a string produced by `__xx_x_x_x_xx__xxx__xxx_`, the integer `0` and `false`. The success path returns `_x_xx_xxxxxxx__x__xx_xxx._x_x___x_x__xxx__xx___x` with a list holding `attachment`, and that path has nothing to do with this task.

The trouble is only the name. `___x_xxx_x_x___x_xxxxx_x` reads as noise, and it is nearly impossible to tell apart from the other underscore-and-x identifiers around it. Anyone reading one of these catch blocks cannot see that the third value in the chain is a translated message. They cannot grep for translation lookups reliably either. I am renaming the method on `_xxxxx__xxxxxxx_xx____xx` to `GetText`. That is the name people conventionally expect for a gettext-style lookup, and it fits the call shape: a key, a small integer, and a flag. Elsewhere the integer is passed as 0, 1 or 2, so it probably selects a variant such as a plural form. I am not changing what the arguments mean here.

Other options are available. I could add a `GetText` wrapper that forwards to the old method and leave the callers alone. That leaves two names for one thing, and readers would still hit the old one everywhere. I could also rename the other odd identifiers on these lines, such as the failure factory and the logger, in the same pass. That would make the change far larger and harder to check. Renaming only this one method keeps the change mechanical and reviewable: argument lists, the key expressions and the surrounding control flow all stay untouched.

Because the change is a rename, the real risk is coverage. Every call site has to switch to the new name, or the build breaks. I need to update the method definition and then every call site in the project. The call sites come in several shapes: fully qualified as `WelreLio._xxx_____xx_x_x_xx__x._xxxxx__xxxxxxx_xx____xx`, partly qualified from other namespaces, passed straight into constructors such as `MenuItem` and `WallpaperAction`, and used inside `string.Format`. The compiler will catch any static reference I miss. I still need to check whether anything reaches this method by its string name, through reflection or serialized configuration, because the compiler cannot catch those. I also need to confirm there are no overloads that keep the old name and would quietly split the API.

I am deliberately leaving some things alone. The key arguments stay exactly as they are, including the calls to `__xx_x_x_x_xx__xxx__xxx_` and the other helpers with the same shape in other files, and I will not try to interpret those strings. The `0, false` arguments stay as they are. So do the log tags 3748, 3759 and 3768 and the failure-wrapper construction in each catch block.

For testing, the main guarantee is that behaviour does not change. A test should force an `IOException` on each of the three paths and assert two things: the returned result is the failure form, and its single message matches what the lookup produced before the rename, for the same key and arguments. A clean build of the whole solution confirms that no caller still uses the old name. Beyond that, a quick check that translated menu labels and progress text elsewhere still appear would show the rename reached every caller.